On the MX66 X45G, when the device mode setting is changed back to the default between parts, the next part can still get the previously selected mode written to Configuration Register 2. Each part should get only the mode from the current settings.

In the status-and-configs operation, after reading Configuration Register 2, the code checks DeviceMode against ConfigRegister2ModeValue.DefaultDeviceMode. Only a non-default mode sets _ConfigRegister2. That field lives on the operation object, which is reused from part to part. So once a non-default mode like StrOpiDeviceMode has been applied, the field probably keeps that value. If DeviceMode is later set back to default, nothing clears it, and the stale value probably gets written to the next part anyway. My fix is to set _ConfigRegister2 back to 0xFF, the default, each time before the DeviceMode check. I prefer this over tracking the previous mode, because every run then starts from a known baseline.

The test should reproduce this sequence. Start with DeviceMode=StrOpiDeviceMode. Switch the operation's DeviceMode to DefaultDeviceMode. Set the simulated FPGA register to 0xFF, run power-up, then run the operation. Configuration Register 2 must still read 0xFF afterwards.